The localization loader is much more elaborate than the string table it reads. It carries a full quoted-CSV reader that handles line breaks inside cells, doubled quotes and carriage returns. It also skips short rows and falls back to English whenever a cell is empty or the language column is missing. The table is kept in a simple shape: one line per key, a cell in every language column, and a final line break. The loader should read that shape directly, so it is short and easy to follow. Cells may still be quoted so they can contain commas.

Today ParseCsv walks the whole text one character at a time. It keeps a quoted flag, turns a doubled quote inside a quoted cell into one quote, and ends a row at '\n' only outside quotes, so a cell can span lines. It drops '\r' and flushes a last row that has no line break. The loading loop stores only rows with more than one cell. Get looks up the column of currentLanguage and returns the English cell (row[1]) when the column is out of range or the cell is empty. The comment on Get describes that fallback.

The table doesn't need most of this, so I plan to parse it line by line. I trim trailing '\n' characters from the text and split on '\n'. On each line a quote character simply flips the quoted flag and is never kept. A comma outside quotes closes a cell, and anything else is appended. The loading loop then stores every row by its first cell. Get indexes the row directly with System.Array.IndexOf(languages, currentLanguage). I'm updating both comments so they describe the new contract and no longer mention RFC 4180 or the empty-cell fallback.

The simpler code depends on the file keeping that contract, and I want to state this openly rather than leave it implied. A '\r' is no longer dropped, so a file saved with CRLF endings would leave it at the end of each last cell. A doubled quote no longer yields a quote character. A line break inside a quoted cell now splits the row. An empty line in the middle would create a row keyed by the empty string. Get no longer guards its index. If currentLanguage is not in the header, or a row ends before the currentLanguage column, the lookup throws instead of returning English. An empty cell is returned as empty text. The table probably needs a look to confirm it meets all of this before relying on the change.

A test should load a small table with a quoted cell that contains a comma and check that the comma survives and the quotes are gone. It should also check that the final line break adds no extra row, that a known key returns its cell for each language, and that a missing key returns the key itself.